On the main menu, the row buttons' slide-in animation sends them to the wrong horizontal spot. They drift sideways or end up off their column instead of sliding straight up into place. Each button should keep its own horizontal position and only move vertically into its row.

Each row button gets a TweenPosition. Its from and to vectors take x from go.transform.position.x, which is world space, while the y values (60 and _rowY + 110 * i) are clearly in the parent's local layout units. A TweenPosition like this probably drives localPosition. So the x fed in is a world coordinate that gets read as local, and in a UI hierarchy with scaling (NGUI roots usually are) it is a tiny or unrelated number. The button then animates horizontally away from where it was laid out.

The fix is to read go.transform.localPosition.x for both from and to, so x stays fixed in the same space the tween writes to. Converting y to world space instead would be wrong, because the tween target is local. Duration stays 0.05f * (i + 1), and nothing else in the loop needs touching. A check should confirm that each button's local x is the same before and after the tween, and that it ends at _rowY + 110 * i.